When a firm's game transaction is for an item that has no head-office allowance set up, `updatelottransaction` leaves that lot out of its result instead of treating the allowance as zero. Such lots differ from their allowance just as much as any other and should be returned. They should carry an allowance of 0 so the caller sees them alongside the other lots, with their commission.

The query in `updatelottransaction` inner-joins Gametran to Baselevelhodetailgocode and left-joins the head-office detail tables. It then selects `Max(Hodetail.upallowatho)` as the allowance. For an item with no Hodetail row, the left join yields nothing, so the aggregate comes back NULL. A NULL allowance probably falls out of whatever later compares the lot's value with the allowance, because comparing against NULL is never true. So the firm's lot with no allowance is silently dropped, even though it clearly differs from a zero allowance.

The smallest fix is to default the aggregate in SQL with `NVL(Max(Hodetail.upallowatho),0)`. Every consumer of the `upallowatho` column, whether in SQL or C#, then sees a number instead of NULL. I prefer this to patching null checks into each consumer in C#. An item with no allowance should mean an allowance of zero.

The existing test only has lots that carry an allowance. I'll extend it with item I3, which has Baselevelhodetailgocode and Baselevelhodetail rows but no allowance, and a Gametran row N4. The test should show N2 and N4 both returned, both with commission 8, and `UPALLOWATHO` of 30 and 0.